In a stage with two waves, the first wave's robots and their HUDs stay in the scene after the wave ends, and the second wave's robots are added alongside them. The battle view then carries stale FocusButtons for robots that are no longer fighting. When a new wave starts, only that wave's robots and their HUDs should be present. Each live robot should have exactly one FocusButton, so the player cannot focus a robot from an earlier wave.

As I understand the wave loop in the battle scene controller, it plays the wave's end cut-in and then pops the audio state pushed at the wave's start. Nothing clears the board between waves. The robots spawned for wave 1, and the HUDs that hold their FocusButtons, probably stay in the scene when wave 2 spawns its own. I plan to tear the board down right after the end cut-in, before the audio pop. The cut-in still shows the finished wave, and the next wave then starts on an empty board. The other route would be to clear stale objects when a wave spawns. Tying teardown to the end of a wave keeps each wave's setup and cleanup in one place, like the audio push and pop. I still need to check what teardown destroys. Anything shared across waves must survive it.

For the test, the existing Stage3 auto-battle in the campaign test is the right place, since it already asserts two winning waves. The PlayBattle overload that takes a popup prefix can't inspect the scene mid-battle, so I'll pass a predicate instead. Once Waves.Count() is 2 and CurrentWave.TimeElapsed > 0, the predicate records one snapshot: the count of Buttons named "FocusButton" and the sum of participants across CurrentWave.teams. It returns true when a StageResult popup appears. The test then asserts the two counts are equal, which pins one FocusButton per live robot in wave 2.